When a text box handled by the extender holds characters that no path may contain, the extension check fails instead of simply reporting that the text matches no configured extension. Checking such text should quietly fail to match. The extender's tooltip is also never released when the extender itself is disposed. That should happen too, so the extender does not leak the tooltip.

Two places in the extender compare each configured extension against System.IO.Path.GetExtension(box.Text). Each loops over EnsurePropertiesExist(box).Extensions and lower-cases both sides. GetExtension throws when its argument holds characters from Path.GetInvalidPathChars(), and a user can type such characters into the box at any time. So what should be a plain yes or no check throws instead. I want that text to match nothing. The simplest way is to guard each comparison with box.Text.IndexOfAny(Path.GetInvalidPathChars()) < 0 before calling GetExtension. I could wrap the call in try/catch, but testing the known cause up front is cheaper and says plainly why such text doesn't match. I'll put the guard in both comparisons and extend the existing comment about leading dots and case to say that invalid-character text matches no extension. The guard relies on Path being in scope without qualification, so the file's using directives still need a look.

The extender also creates a System.Windows.Forms.ToolTip in a field initializer and never disposes it. Overriding Dispose(bool) to dispose it when disposing is true, then calling the base, fixes that. Tests should cover three cases: text with an invalid path character gives no match and no exception, normal text still matches case-insensitively, and disposing the extender disposes the tooltip.